The event retrieval ignores the caller's request for available actions, so events come back with no actions filled in even when actions are asked for. Also, an unfiltered listing of events in other statuses returns child progress entries next to their parents, which duplicates work. Callers need actions populated on request and a top-level-only default listing.

When I build each IshEvent from eventList.DataList, I add it to ishEvents and record its ProgressId and DetailId, but I never set AvailableActions, so the includeActions argument does nothing. I set it right where the event is created. When includeActions is true, I look up the detail in eventList.DetailList by ishEvent.DetailId and pass it to ActionProvider.Value.GetActions with false. Otherwise I assign an empty List<IshAction> so consumers never see null. The indexer will throw if a DetailId has no detail entry, so I still need to check that DetailList is always filled for every data entry.

For the "other statuses" query, otherfltInfo carries status, event type, modified-since and user filters but nothing about hierarchy. I restrict it to entries whose PARENTPROGRESSID is empty, but only when progressIds is null and no eventTypes are given. Explicit id or type requests still return children. Tests should cover actions present versus empty, and children excluded only in the unfiltered case.